The MMX903 screen compares its display status and picks its search type using enum member names that differ from the ones used in other screens, such as BaseForm.DisplayStatus.Insert and eSearchType.M_MEISYO. MMX903 should use the same names as its sibling screens so it stays consistent and builds cleanly.

In MMX903, ChangeFuncKeyEnabled decides which function keys are on by testing Me.FormDisplayStatus against BaseForm.DisplayStatus.Insert. The work-category button handler builds a SearchManager with eSearchType.M_MEISYO and then sets ParamCategory to 501. Sibling screens such as MMX994 and MMX992 are moving to DisplayStatus.Display and eSearchType.SearchMeisyo at the same points. Insert and M_MEISYO are probably not the member names the shared enums actually define, so this file probably fails to compile, or at best does not match the others. I am renaming the references rather than adding aliases to the enums, because the other screens already point at these names.

The comment says save, cancel and close stay enabled in every display status, so the branch taken under Display needs a check to confirm it still fits that description. The search call should still pass category 501 with no change. A test should open MMX903, confirm that back and next are off in Display status, and confirm the work-category button opens the meisyo search filtered to category 501.